Calling Copy() on a BezBenutzerRecht quietly changes the original record. Its related Recht and Benutzer entities end up pointing their BenutzerRecht back-reference at the copy. Copying should leave the source record and its related entities exactly as they were, so later navigation stays correct.

Copy() currently assigns this.Rechts and this.Benutzers through the public setters of the new record. As the old doc comment says, that runs the copy's attach handling for every member, so each Recht and Benutzer gets its BenutzerRecht pointed at the copy. The sibling BezBenutzerGruppe comment describes a worse side effect there: the member's setter then removes it from the source's set. This record probably behaves the same way. A copy should not rewire the graph of the record it came from.

I'll assign the backing fields _Rechts and _Benutzers directly. The copy then shares the same set instances, and no attach callback fires. I keep the key fields going through their setters. I'm not deep-cloning the sets, which matches BezBenutzerGruppe and BezGruppeRecht, both being changed the same way. Because the sets are shared, a later change made through either record shows up in both, so the doc comment has to say the copy shares the sets. A test should check that after Copy() each Recht and Benutzer still lists the original as its BenutzerRecht and is still in the original's sets.